The ConsultaA1100 operation in the PTU 9.0 service answers with a plain confirmation body instead of the actual A1100 query result. Callers asking for a day's authorizations get no list of them back. The reply should carry the A1100 response with each authorization and its service block, in the V90_00 schema namespace. It should match what the 9.1 service is being changed to return.

Right now the handler forwards the consultaA1100WS XML to the backend webServiceTiss call with the fixed code "SCS". It then deserializes the returned string as confirmacaoWS and places that object in BodyConsultaA1100.Response. The element is named "confirmacaoWS" in the V90_00 namespace. The backend probably returns an A1100 response, though. Reading it as a confirmation loses the per-authorization data, and the SOAP body ends up with the wrong root element. I'll switch the XmlToObject target to respostaA1100WS and change the Response property's type and XmlElement name to match, keeping the V90_00 namespace. The comment that says the reply is parsed as a confirmation needs updating too. The WsPtu91 handler gets the same treatment with its V91_00 namespace.

The generic operations test currently lists ConsultaA1100 as expecting confirmacaoWS, so that row has to go. It should be replaced by a dedicated test for both apps. That test submits a PedidoAutorizacao first, then queries today's date. It should check that the body root is respostaA1100WS and that the matching respostaA1100 entry, found by numeroTransacaoPrestadora, has the expected quantidadeServico in blocoServicos.